The agent's local SQLite store does not work under the test setup. Entity Framework cannot find the provider factory from a SQLite connection. The store's SQL also calls ISNULL(a, b), and SQLite cannot run that even when a function with that name is registered, because ISNULL is a keyword there. The goal is for the store's context to open a new SQLite file, and for the store's own non-query SQL to run against it, so that the new tests of the local store can exercise it end to end.

Right now the DbConfiguration registers the SQLite provider services under both invariant names. It then registers a scalar SQLiteFunction called ISNULL that returns its second argument when the first is DBNull. That registration cannot help. In SQLite, ISNULL is the postfix operator in "a ISNULL", so the parser never treats ISNULL( as a function call, and a registered function of that name is unreachable without quoting. SQLite already has IFNULL(a, b) with the same meaning. The simplest fix is to rewrite the SQL text, not to register anything. I add a DbCommandInterceptor, IsNullAsIfNull, that replaces ISNULL followed by optional whitespace and an opening parenthesis with IFNULL(, ignoring case. The word boundary keeps it from touching identifiers that merely end in isnull. The regex would also rewrite such text inside a string literal, which is probably acceptable for this store's SQL. For now I override only NonQueryExecuting, on the likely assumption that the store's ISNULL calls go out through ExecuteSqlCommand. Reader and scalar paths still need a look.

The second problem is provider resolution. The .NET Standard build of System.Data.SQLite that gets loaded does not report its factory from a connection, so EF's default resolver fails. I set an IDbProviderFactoryResolver that returns SQLiteFactory.Instance for a SQLiteConnection and falls back to DbProviderFactories.GetFactory for anything else.

Other DAL fixes follow once the store actually runs. One is the queue ordering, which should be ThenByDescending and not a second OrderBy. Others are the guid on queued results and nullable casts. Tests should pin down that a fresh file gets created, that agent config inserts on the first call and updates on the next, that monitors are replaced, and that the queue count and ordering hold. Any non-query statement using ISNULL should execute without a syntax error.